The clipboard and dialog code in MainViewModel is hard to read. The image result's tuple names claim pixels and a content type but hold encoded bytes and a file extension. The error variable claims to hold only bitmap errors. Redundant casts hide the owner's real type. Names and expressions should say what they actually do.

The clipboard image result is a tuple named (Pixels, ContentType), but TryReadClipboardImageAsync fills it with encoded image bytes and ".png", so I will rename the fields to Bytes and Extension. Any caller that reads the old field names will then fail to compile, and I probably need to update those callers too. In the same method, bitmapError also takes file-read and text-read errors through ??=, so firstError describes it better. The fallback order stays as it is, and the comment about keeping the earlier error still holds.

Every clipboard lookup casts DialogOwner to TopLevel, whether with as or an is pattern, and ResolveStorageProvider explicitly casts dialogWindow. DialogOwner is probably already a TopLevel-derived window, so plain DialogOwner?.Clipboard does the same job. A null owner still yields a null clipboard, and the existing inaccessible-clipboard messages still fire. The confirm helper's temporary accepted variables can just return directly. None of this should change behaviour, so the existing copy, cut and paste paths and the image-paste error messages should keep passing.